The component's solve loop collects its two outputs in lists called list0 and list1. From those names a reader cannot tell which list holds the geometry after MakeSane and which holds the round trip after MakeInsane. The lists should have names that say what each output carries, and behaviour must stay exactly the same.

Right now the loop duplicates each input goo and calls xform.MakeSane on it by ref. It stores a duplicate in list0, then calls MakeInsane on the same goo and stores another duplicate in list1. list0 goes to output 0 and list1 to output 1. The comments already explain the round trip, but the variable names do not. Someone changing this code could mix up the outputs or the order of the duplicate calls. I'm renaming list0 to saneGeometry and list1 to reinstatedGeometry. These match the two transform steps and the meaning of each output. Similar index-style names elsewhere, like list2, array and num, get the same treatment.

This is a rename only. The capacity hints, the order of the calls, the DuplicateGeometry copies before and after MakeInsane, and the output indices all stay as they are. Nothing outside the method refers to these locals. A test would check that output 0 still holds the sane-transformed copies and output 1 the round-tripped ones. It would also check that the upstream input goo is left unchanged.